The unit editor now has rows for a unit's tier and its attack wind-up, but no test shows that setting them does anything. I want one that proves choosing a tier scales the unit's cost when tiers are enabled, and that a slower wind-up really delays the unit's first hit in battle, so these rows can't silently break.

The edit menu's field definitions now carry a "move" section with a windup dropdown and a "tier" section with a level dropdown, so the keys are probably MCU:move:windup and MCU:tier:level. The existing tests in this file edit an asset through Edit, write rows, and read them back, and that is the pattern I'll follow. I'll edit the Squire, note its GetUnitCost first, write tier 3 and windup 4, which I take to be the Heavy option, and read the tier back. Cost scaling depends on the MC_FrameCfg.Tiers toggle, so I turn it on just for the cost check, expecting exactly three times the base cost, and restore it in a finally block so other tests aren't affected.

For the wind-up, I'll start a battle against a Farmer and step frames. The sword's own Medium wind-up would land by 0.25 s, but Heavy holds the swing back 0.45 s. After 20 frames the Farmer should still be at full health, and after 40 more frames it should be hurt. The spacing argument assumes that StartBattle's 1f spacing puts the units in reach, and that Frames uses its default step; both still need a look. Last, I cancel the edit so the Squire isn't left modified.